Despawning a wrapped transform only finds its pool if that pool is one of a hard-coded set of names or is registered through the FX manager. Objects from any other pool get destroyed instead of recycled. Despawn should return an object to whichever pool spawned it.

Right now `Despawn` builds a name list on every call. It starts from the fixed strings "Bullet", "Spit" and "IceSpikes", then appends each `poolName` from `SMW_FXManager.instance.fxEntries`. It looks each name up in `PoolManager.Pools` and calls `IsSpawned` on it. Any pool created outside that list is never checked, so its objects fall through to `Destroy(gameObject)`. The lookup also depends on the FX manager singleton existing. An FX entry whose pool isn't registered would probably throw on the indexer.

I'll iterate `PoolManager.Pools.Values` directly and ask each pool whether it spawned this transform. This covers every registered pool and drops the name list and the FX manager dependency. Keeping a name list and just extending it would break again the next time someone adds a pool. Patching the list from other call sites has the same problem. I still need to check whether anything else calls `PoolNames`. The non-pooled path must stay: if no pool claims the transform, destroy it. A test should pin three cases: an object from a pool outside the old name list is despawned back to that pool, an object from one of the old named pools still despawns correctly, and an unpooled object is destroyed.